When a new section has page numbering that does not restart, its first page gets the same page number as the last page of the previous section. Numbering should continue: that first page should get the next number. Only a section whose numbering restarts should set the number directly to its starting value.

In the page layout loop, the code checks whether the section is the one whose numbering is already applied (`numberingSection`) or whether it has no `PageNumbering`. That branch probably increments `pageNumber`, as the comment says. Otherwise we are on the first page of a section with its own numbering. There, `pageNumber` is set to `StartingNumber` only when `RestartPageNumbering` is true. When it is false, nothing touches the number. So the new section's first page reuses the previous page's number, and every later page in that section stays one behind. The style and `numberingSection` are still updated in either case.

The smallest fix is an else that increments `pageNumber` when numbering does not restart. Folding the whole check into one increment-then-maybe-override would also work. But keeping the restart path as a direct assignment matches the intent that the first page gets `StartingNumber` and not `StartingNumber + 1`. I'll reword the comment to say this.

A test should lay out two sections, where the second has numbering without restart, and check that its first page number is one more than the previous page. A second case should check that a restarting section still begins at exactly `StartingNumber`.